When a dialog's close callback opens another dialog, the second dialog breaks. The manager clears its dialog state after the close callback has run, so the new dialog's session state is wiped and it cannot close properly. Chaining one dialog into the next from an onCloseDialog handler should work: the second dialog stays shown, keeps its session state, and closes normally with its own callback firing.

Right now the close path runs EventDelegate.Execute(parameters.onCloseDialog), sends the "Dialog closed" analytics, reads delayedEvent from parameters.sessionVariables, and then sets parameters.sessionVariables and parameters to null. If a close handler calls ShowDialog on another DialogParameters, the field `parameters` probably already points at the new dialog by the time the reset runs. The reset then nulls the new dialog's sessionVariables and drops the manager's reference to it. The analytics event and the delayedEvent lookup read from the wrong object too.

The fix is to capture the closing parameters and their session variables in locals before running the callback, and to use those locals for the analytics and delayedEvent. On reset, I clear the session only if it is still the one captured, and null `parameters` only if it still refers to the closed dialog. I prefer this to running the callback after the reset, because the callback may expect the session to still be live. The test should open First, close it, and check that Second is shown with non-null sessionVariables. It then closes Second and checks that both callbacks fired in order and nothing is shown.